The test suite for the policy administration service checks roles and operations one at a time. It never checks how tasks and operations are assigned to roles and tasks. Please add coverage for that. It should check that a role's definition lists its members with the right types, that the intersection of several roles' definitions is reported, and that children are detected. It should also check that deassigning an operation, or deleting a task, is reflected in later definitions. Regressions in this composition logic would otherwise go unnoticed.

The existing tests in this class create roles, tasks and operations through the client and check lookups, renames and deletes, such as GetOperationByNameExcludingId and DeleteOperation. None of them goes through AssignOperations, DeassignOperations, GetRoleDefinition, GetTaskDefinition, GetRolesDefinitionIntersect or IsChild. I am adding one fact, Definitions. It builds a small hierarchy: a Review task holding Read and Write, a Readers role holding Review and Read, and an Editors role holding Review and Write. I pass the ids as List<string>, so I need System.Collections.Generic. The test pins down several things. The reader role's definition yields a Task followed by an Operation, in assignment order, which is the order I assert. The intersection of the two roles is just Review. Write counts as a child and Readers does not.

Then I check the mutations. After deassigning Read from Review, the task definition is only Write. Deleting Review should also drop it from the Readers definition, leaving only Read, so task deletion has to cascade. The assertions also depend on the element order the service returns, which I will confirm holds. The test relies on the StandInTest base, which gives each test a fresh service. That constructor now passes Environment.UserName to the service, probably for the caller-identity checks the new permission tests use.